The statistics view rebuilds its panel every time data loads or an error appears, but the old child controls are only detached and never freed. Repeated refreshes leak window handles and memory. Old controls should be released each time the panel is rebuilt.

Right now the refresh path calls panel.Controls.Clear() before BuildUI fills the panel with a new set of controls. The catch branch does the same before it adds its error panel. In WinForms, Clear only removes the children from the collection. The detached controls keep their handles, and probably any event subscriptions or GDI resources that BuildUI set up. Each reload therefore leaves a full tree of orphaned controls behind, and a long session slowly uses up handles.

I'll replace both Clear calls with a loop that disposes panel.Controls[0] until Count is 0. Disposing a control also removes it from its parent's collection, so indexing at 0 always moves forward. A foreach over the collection would skip controls because the collection shrinks during the loop. Dispose also frees each control's own nested children. A test should run several reloads and check that the panel ends with only the newly built controls. It should also show that the error path, hit after a successful load, leaves just the error panel.